Some local variable names in the ladder editing code do not say what they hold. In LePGL the loop flag flagCONT reads as "continue" but actually marks the end tag. In the cursor movement code, names like o, obj and posfpar are vague or misleading. I want the names to match what the variables mean, without changing behaviour, so the parsing and navigation logic is easier to follow and maintain.

In LePGL the do/while loop reads a command tag with each pass and keeps going until flagCONT becomes true. It is set only in the ENDCMDPGL case. So "CONT" tells the reader the opposite of what the flag means: it marks that the end of the record was reached. I'll rename it fFim, which matches the Portuguese naming already used in the file. The loop condition and the single assignment change with it. Nothing else in the method uses it, so the change stays local. The early return false for unknown tags, which leaves the reader mid-record, stays as it is. This is a rename only.

Alongside it I'm cleaning the sibling movement code the same way. In MoveUp and the CTT case, o and obj become instrant, since each holds the instruction just before poslin_ctt_ant. The name posfpar becomes posppai, because it holds opc_ppar.PosPPAI, the previous parallel node. Once the name says that, the "despite the name" comment no longer applies and can be shortened. I'm not adding tests. Existing PGL load and cursor navigation behaviour should simply stay the same.